The name tests poke at internals instead of checking what a user gets. One reads the common-name table straight from its archive. Another checks which exceptions the archive loader throws on malformed files. Nothing checks that setting a Name column to the full-name type on the Format tab actually fills in the parts. I want a test that does it the way the Format tab does and checks the first, middle and last names, suffix, prefix and nickname common form on real rows. It should also check that a name without a title gets a prefix from its gender.

Right now the name tests work mostly below the formatter. `FullNameSplitsIntoPrefixFirstMiddleLastAndSuffix` feeds "Dr. John A. Smith Jr." to `NameParser` and then the reversed "Doe, Mary Ann" form. The gender test checks `NameParser.GetGender` on titles, including an empty string, and `Gender.Get` on a few first names. It then builds a `DataTable` named "CommonNames" itself, loads it with `TableLoader.LoadTable` from the shared data folder, and checks that Bob maps to Robert and Liz to Elizabeth. A separate test writes a temp file and expects the archive loader to reject malformed content with a `CryptographicException`.

None of this shows that the feature works where users meet it. A user sets a column's spec type to full name on the Format tab and expects extra output columns with the parts, a common form of the first name and a prefix. The existing tests would all pass even if the formatter never wired `FullNameField` up. They also depend on internal names like the "CommonNames" table name and the "Form Of" column, and on how the loader reports bad input. That is brittle and says little about behaviour.

So I am replacing the archive test with one that drives a `DataFormatter`. I will reuse `FormatTests.NewFormatter`, which has to stop being private so this class can call it. The new test builds a CSV with a Name column holding "Mr. Bob A. Smith Jr." and "Mary Jones". It then sets the column the same way the Format tab does: first `SetData(false, 0, 1)` on the `FieldFormatMappersList` for own settings, then the full-name spec type string from `FieldFormatMapper.SpecType2String` in column 2. It calls `Refresh` and reads values by output field name through `OutputFieldsList.GetIndexFromName`. I could construct a `FullNameField` directly, but that would skip the mapper-to-field wiring, and that wiring is the part I most want covered.

The test pins these values. Row 0 gives first name "Bob" and common name "Robert" under `FirstNameField.CommonName`, so the common-name archive is still exercised, just through its real consumer. It also gives middle "A", last "Smith", suffix "Jr." and prefix "Mr.", the prefix being taken from the input. Row 1 has no title, so the prefix has to come from the gender of "Mary": I expect "Mrs", without a dot. Its last name should be "Jones". Together those cover both paths for the prefix. `ProvideArchives()` has to run first so the gender and common-name data are there.

Some older assertions now overlap. The "Dr. John A. The "Dr. John A. Smith Jr." parser case is covered by the formatter row, so that test keeps only the reversed form, a suffix after a comma and lone words, and I rename it to say so. `Gender.Get("Mary")` is covered by the derived "Mrs" prefix. The direct CommonNames table checks go, and the empty-string `GetGender` case goes too. Dropping those makes `System.Data`, `System.Security.Cryptography` and `App.Editors` unused in this file, so their usings go.

What I will still check: that the output field name constants resolve to the names the formatter actually creates, since `GetIndexFromName` may return -1. I will also check that the Format tab really sets those two mapper columns in that order, because the test claims to mirror it. The prefix expectation of "Mrs" rather than "Ms" or "Mrs." depends on the gender table's output, so I will confirm that value before settling on it.